The test harness always seeds Unity's random generator with 7, so a test can't ask for a board layout with particular properties, such as a gap with no bends or a first bend in a specific row. Tests should be able to choose the seed, with existing tests unchanged.

Right now the Game constructor resets every static field to its recorded initial value, calls UnityEngine.Random.InitState(7), and then launches the host in a temp or given folder. The seed is fixed. That keeps runs reproducible, but a rule test about swaps needs a first board where one gap never bends, another first bends in row 10, and another in row 5. Seed 7 probably doesn't produce that mix, so I need the seed to come from the caller.

The simplest fix is an optional seed parameter that defaults to 7 and is passed straight to InitState. Every existing `new Game()` or `new Game(folder)` call then behaves exactly as before. I also considered a settable property or a separate reseed call, but those would run after statics are reset and possibly after Host.Launch has already drawn random values. The seed has to be set before launch, which the constructor guarantees. Alongside this, the board dump in Host has to stop dropping rows at y ≥ 16, so that tests see every row, including the full count after recycling. A test should pin down that, under the chosen seed, a tap swaps only when the first bend is in rows 1 to 9.